When the bike side-steps onto the left or right lane, the new target X offset comes out wrong if the bike already carries a nonzero offset. Each lane change should land the bike exactly on the neighbouring lane, no matter where it currently sits.

For a side-step, newOffSetX is computed as the target lane's world X (from currentLaneObject's m_leftLane or m_rightLane) minus the player's current X. That gives the distance from where the player is now to the lane, which is a relative delta. newOffSetX is probably applied as an absolute offset, though, in the same sense as _bikeController.m_OffsetX. If so, any offset already in effect is thrown away. After one step the next step computes only the remaining delta, and the bike drifts back or lands short. I still need to check how the non-lane fallback branch and the consumer of newOffSetX treat it.

The fix is to add the current _bikeController.m_OffsetX to the delta in both the left and right branches, so the result is absolute. I prefer this to changing the consumer to accumulate deltas, because that would also change the fallback path. Tests should pin down consecutive side-steps in the same direction, a step back to the start lane returning to the original offset, and the case where no neighbouring lane exists, which must leave newOffSetX unchanged.